Several enumerations used by the monitor/simulation code have member names that don't follow the project's naming style, and the same member is even spelled differently from one file to the next. The simulation editor mode is one example. The PLC data commands for clear-error and power failure or power-on are another, along with the point-write and batch-monitor dialog types, the monitor mode, and the coil on/off states. This makes the code hard to search and read. These members should use the consistent Pascal-case form everywhere they are referenced. Runtime behaviour must not change.

In this manager class the editor mode drives almost every branch. The handler factory picks an FBD or ladder simulation manager when the mode is simulation. The start path downloads the program first and starts nothing if that download fails. The stop path calls StopSimulation. The force routines (set, reset, release, ForceAllRelease, SuspendForce, RestartForce) cast the handler to SimulationManager, and set, reset and release write status or setting bits directly. The word-offset calculation for the octal format also doubles the offset only in simulation. All of these compare against the simulation member of EnumEditorMode, which this file spells in lowercase. Other files spell it SIMULATION. I'm not sure how both spellings resolve today, so I need to look at the enum declaration before I start.

The need is readability and consistency, not a bug. Alongside the editor mode, the PLC-data command switch uses screaming-case names for clear-error, power-failure and power-on. The dialog-slot bookkeeping uses screaming case for point-write and batch-monitor. Renderers elsewhere use MONITOR and coil states ON/OFF. I'm bringing just these members to Pascal case. Neighbours such as monitor_online, monitor_offline, ALL_DATA_CLEAR, CLEAR_TC_HOLD_RESET, SET_RESET, MONITORING_ONLINE and MONITOR_REQUEST keep their names for now. That keeps the change contained and reviewable.

One option is to add the new names as aliases with the same values and mark the old ones obsolete. I don't want that. Switches that end up with both spellings as case labels would fail to compile on duplicate values, and aliases leave two ways to write the same thing, which is the very problem I'm fixing. A straight rename lets the compiler find every reference for me. That matters because the rename spans several files: the download dialog's Ethernet check, the FBD wire and block renderers, and the ladder contact and coil views, which also use the coil-state enum.

The main risk is any place that relies on the member's text rather than its value. If these enums are persisted, logged and parsed back, or matched against resource keys via ToString or Enum.Parse, renaming changes the string and could break saved settings. I should search for such uses, especially of the editor mode and the coil state. I also need to make sure the numeric values stay put. If the declaration relies on implicit ordering, renaming in place keeps them. Reordering would not.

Every other reference in the project has to move too: anything still using the lowercase or upper-case forms of these members. A full build is the real check. Reflection-based or string-based lookups won't be caught by it, so those need a manual search.

Tests should pin down that behaviour is unchanged. In simulation mode, a failed download must still prevent start. Stop must route to StopSimulation. The force operations must still go through SimulationManager and write the status bit before the setting bit on set. Power-failure and power-on commands must act only when the handler is a SimulationManager. Point-write and batch-monitor dialogs must still claim and free one of their 10 slots. On the rendering side, a normally-closed contact should still draw the on state when its value is 0.